Two behaviours in the game need fixing, and the tests have to describe them correctly. The destroy-all power-up saves its lowered count only after its 2-second clearing window ends. A second tap inside that window, or quitting the game then, loses the saved count, and the blast sound plays a second time when the window closes. The circle's move also finishes in a single frame instead of progressing gradually over time. Both should behave as a player would expect.

Right now destroyAll decrements rem, sets desAll, waits 2 seconds, and only then writes remFire to PlayerPrefs. The stored count stays at 1 for the whole window, and that is what the current test asserts. There is a second problem. The final audio.Play() sits outside the else branch, so after the wait the blast clip plays again. I'll save remFire at the moment of use and move the play call inside the out-of-ammo branch. The test should then expect remFire to be 0 right after the first tap. It should tap again inside the window and expect the OutAmmo clip, with desAll still true, because the first coroutine hasn't finished yet. After 2 more seconds desAll should be false and the count still 0.

The circle coroutine's while loop has no yield. Every step of 0.0005 times deltaTime therefore runs in one frame, and the existing test can see x at or above 0.07 straight after sending negatefifteen. With a yield of one step per frame, x should be almost zero right after the message. It should probably take about 140 seconds of game time to reach the 0.07 threshold, since that equals 0.0005 per second times 140. After that comes the 3-second hold before x returns to 0. The test should check that x is still at or above 0.07 just before the 3 seconds are up, and back at 0 just after, with y staying fixed at .54. That pins down both the gradual climb and the hold timing.